Local variable names in the view-model renderer code are inconsistent and sometimes misleading. Some locals use a leading underscore, which reads like a private field: the trace queue in FindFirstFocusableItem, the dequeued item, and the cached root in the focus-setting code. Others are single letters, like the grid pattern variable g, or say "data" when they hold UI metadata XML. This makes the code harder to read and review. Locals should follow one readable naming style that says what each value is. Behaviour must not change.

In FindFirstFocusableItem the method walks the UI tree breadth-first. It puts RootItem into a ComplexUITrace, dequeues complex items one at a time, and returns the first GridUIItem or the first visible, non-label, non-complex child. Otherwise it enqueues that item's AllItems. The locals are named _complexUIItemsTrace and _complexUIItem. By the usual C# convention in this codebase, a leading underscore marks a field. A reader skimming the loop could think it mutates instance state, when in fact it only uses a queue created per call. The same problem affects _rootItem in the focus-setting block, which only copies RootItem for a ClearFocus call.

I am renaming them to trace, complexUIItem and rootItem. These names drop the field-like prefix and keep the meaning. In the same block the grid pattern variable g becomes gridUIItem, which matches the name FindFirstFocusableItem already uses. This keeps the file consistent: the same concept gets the same name in both places. Further down, the string returned from GetUIMetadata(...)?.UIMetadata is called uiMetadataData, which is redundant and hides what it holds. It is passed to new XData(...) to build the ItemCreatingContext. uiMetadataXml says what it is.

I am not changing behaviour or structure. I am not removing the rootItem copy or inlining RootItem, even though that would be possible, because that is a separate decision from naming. I also leave the Polish comment beside IsFocused as it is. The same kind of cleanup is happening in the neighbouring view-model files. There, topDown becomes childrenFirst, because the old name described the opposite of what the flag does; gUiItem becomes gridUiItem; the server-mode source cache and lookup-edit locals get corrected names; an unused out variable becomes a discard; and an unused using variable is dropped. So this file only needs local renames to match.

Edge cases are limited to scoping. The pattern variable gridUIItem in the focus block must not clash with another local of that name in the same method. FindFirstFocusableItem is a separate method, so it should be fine, but the compiler will confirm it. The null-conditional chain around GetUIMetadataService and the early return when the value is null stay exactly the same, as do the arguments to ItemCreatingContext.

Because these are pure renames, no new test is needed. Existing coverage should still pass unchanged. That covers: focus going to the first grid, or to the first visible non-label leaf in breadth-first order; SetCurrentItem(0, true) and FireTryEditGridCell being called when the target is a grid; and item creation returning null when no UI metadata comes back. A build with no new warnings and a green run of the current suite is what I need.